The right-hand navigation handler in this screen decides what to do by comparing the event command against bare numbers such as 42, 17, 2, 3, 5, 56 and 45. Nobody can tell from the code which button each number means without looking it up elsewhere, and the same numbers are repeated across several sibling input screens, so a renumbering or a typo would silently break a button. I want these checks to say which button they mean (文例, paste, print, Excel, C4th, replace, custom 文例), consistently across the screens. Every button must behave exactly as it does today.

Today OnRightNaviChanged casts the EventArgs to NaviEventArgs and tests eventCommand against integer literals, one if per command. Most blocks close the other floating windows (CloseTuutiBunreiWindow, CloseReplaceTextWindow, CloseInsertCustomBunreiWindow) and then do their own work. The paste check sits inside the ugdRight.ActiveCell != null guard, and the others sit outside it. The only hints about meaning are the Japanese comments above each block, such as 貼り付け, 一覧表印刷画面を開く, Excel出力, C4th出力, 「置換」ボタン and カスタム文例呼出. The numbers themselves carry nothing, and several other Sub controls repeat them.

I plan to compare against named members of the common right-navi event type instead: TUUTI_BUNREI, PAST_DATA, PRINT, EXCEL, C4TH, REPLACE_TEXT and TUUTI_CUSTOM_BUNREI. Each is cast with (int), because eventCommand is compared as an integer today. I could add private constants in this class, but that would only move the duplication into each screen. One shared event-type definition keeps the sender and every handler agreeing on the same value. I will keep each if exactly where it is and leave its body untouched, including which block sits under the ActiveCell guard. This is a rename of meaning only, not a restructuring of the dispatch into a switch. A switch would look tidier, but it risks changing fall-through and ordering in blocks I am not otherwise touching.

The main risk is a wrong mapping. I have to confirm that each enum member's underlying value equals the literal it replaces: 42 for 文例, 17 for paste, 2 for print, 3 for Excel, 5 for C4th, 56 for replace and 45 for custom 文例. If any member has a different value, that button stops firing with no compile error. Some commands are screen-specific rather than common. The sibling screens use 108 for copying the whole term to 要録, and that value goes to a separate hyoka event type. So I must pick the right enum per literal and not force everything into the common one. Any remaining literals in this handler, outside the blocks I am converting, still need a look.

The same replacement has to happen in the other Sub controls that handle right-navi events, so the convention stays uniform. A useful test pins the enum values to the previous literals, for example that (int)RIGHTNAVI_COMMON_EVENT_TYPE.PRINT is 2 and REPLACE_TEXT is 56. Raising a NaviEventArgs with each command should still open the same window or run the same output as before. Paste should still do nothing when ugdRight has no active cell.